Guild guards wear the same gear no matter how far the world has progressed. A guard's equipment should follow the world's defeated-boss global keys, so that a world where Bonemass has fallen sees guards in the matching higher tier of equipment.

Guards are spawned from the MT_Guild_Guard_Infantry prefab. Right now nothing ties their loadout to world progression. I want a guard equipment component, Guards.GuildGuardEquipment, on the guard. It works out a requested tier from the global keys and reacts when a key is set. The tier should be recomputed when a key changes, not only read once at spawn. Otherwise a guard that is already in the world keeps its old gear after a boss dies. So the component probably has to listen for global key changes, or poll them, and the prefab registration has to attach it.

The test spawns a guard and waits 0.5. It takes the last character whose name starts with MT_Guild_Guard_Infantry, because earlier tests may leave other guards behind. It then sets defeated_bonemass and checks by reflection that the private _requestedTier is 3. The check runs right after SetGlobalKey, so the update has to happen synchronously on the key change. The key is removed in a finally block so it cannot leak into other tests.